The dbpos-building code carries clutter that makes it harder to read. It has casts that add nothing, because the value already has the type being cast to. A comment above the fetched-value conversion helper also points to "decisions Values", and it is unclear what that means. I want these tidied with no change to the bytes the dbpos buffer gets.

When the rowid branch builds the dbpos, it writes the length prefix as BitConverter.GetBytes((int)4). The literal 4 is already an int, so the cast picks no different overload and can go. In the field loop, slen is a short and is passed to ConvertBytes as (Object)slen. If ConvertBytes only takes object, the short boxes implicitly and dropping the cast changes nothing. But if ConvertBytes has a short or other typed overload, removing the cast would change which overload is called. I still need to check ConvertBytes's signatures before I drop it. The result has to stay two bytes, because pos advances by 2 right after.

The comment on Sql3FetchedToRecordValue says it returns a value in the record's form, the form SQL3DbposBuildFromBuf writes. The parenthetical about decisions "Values" refers to something unclear, so I drop it and keep the rest. The behaviour should not change at all. A test should build a dbpos for a rowid-keyed table and for an alpha/lstring-keyed table, then check the buffer bytes match what was produced before. In particular, the 2-byte slen prefix must still be 2 bytes wide, including the extra byte for ALPHA_LSTRING.